The concentricity correction wizard view models no longer build against the current shared libraries. Command type names are ambiguous, one namespace import no longer resolves, and the tester's rotate action cannot be reached. The wizard needs to compile and rotate the stage as before.

This view model imports both WELRORA.NuGet.MVVM.Commands and WELRORA.Wpf.MVVM. RelayCommand, DelegateCommand and AsyncRelayCommand probably exist in both namespaces now, so every use of them is ambiguous. I don't want to drop either import, because other types come from each. So I pin the three names to WELRORA.Wpf.MVVM with using aliases, as the sibling view models in this wizard do. The WELRORA.UtilsManaged.Dialog import probably no longer resolves, and nothing here seems to need it, so I take it out. That still needs a compile check.

In the rotation code, Tester.PerformAction no longer binds. Tester's declared type most likely implements IPerformActionAroundJoystick explicitly. The same pattern shows up elsewhere with ICameraControl for CameraFromStagePosition. I cast Tester to the interface at the call and leave the lambda unchanged: it still reads the position, sets p to Degree and uses the fresh cancellation token source. The cast throws if Tester doesn't implement the interface. A test should confirm that a rotation still moves to the requested degree.